The test helper that reads non-control state from the meter window is broader than the tests need. It tries private fields and then falls back to private properties, so its intent is unclear. It should plainly read one named private field of the window.

Right now `Member` looks up a non-public instance field on the form's type. If it finds none, it falls back to a non-public property with the same name. Its summary describes a "field or a dialog", which suggests it was meant for a wider range of uses. The only caller I know of, in `ConnectionTests`, reads `tempLogFileName` to check that the log file exists. When the name matches neither a field nor a property, the fallback ends in a null dereference on `GetProperty`, and that error says nothing about what went wrong.

I'll replace it with `Field`, which does one `GetField` lookup with NonPublic or Instance flags and returns the value. The name now says what it does. Dropping the property branch is deliberate; if a test needs a property later, it can get its own helper. A wrong name still fails with a null reference, now from `GetField`. The caller in `ConnectionTests` has to switch to `Field`. I should search the test project for other `Member` calls, since any that relied on the property path will break. The existing log test should keep passing unchanged.